The image handlers that serve stored pictures and draw buttons need a folder where each site's generated images are cached on disk, but nothing supplies it today. Each store host should get its own folder under the web application's Images directory, created on first use.

The handler that serves images builds its cache file name from `Core.CoreHelper.GetImagePath()` and the file name. It joins them with a format string and a hard-coded backslash, then checks `File.Exists`. Nothing in the configuration helpers yet returns such a folder. I'll add it there. It roots at `HttpRuntime.AppDomainAppPath` rather than `Server.MapPath`, so it works without a current request. That matters when tests run code in the app domain outside a request. The path is Images plus `SiteNavigation.GetHost()`. Two hosts sharing one install then never overwrite each other's cached files.

I nest two-argument `Path.Combine` calls and call `Utils.EnsurePathExist` before returning. On first use the folder may not exist, and writing the cached image would otherwise fail. I still need to check that `GetHost` returns a string that is valid as a folder name. In the handler, I'll replace the string format with `Path.Combine`. Tests should pin down that serving image id 1 leaves `1.png` under Images\<default host>. They should also check that a drawn button leaves a matching png file there.